The five relay channels all multicast to one address that is hard-coded. Changing the multicast group means editing and rebuilding the demo. The address should come from the application's existing network address configuration, so deployments can pick their own group without code changes.

Right now, `multicast_address_list_` is cleared and then filled for indices 0 through 4 with one fixed IP string literal. That literal is the only reason the multicast target can't change per deployment. The main form already exposes `Veltetec.MainForm.NetAddress`, and it takes a key. I'll call it with the key "Multicast" for each channel so the value comes from the same place as the other network addresses.

I'll keep one call per index instead of reading the value once into a local variable. That keeps the one-line-per-channel shape of the neighbouring setup code, such as `ssm_list_`, and leaves room for per-channel keys later. The downside is that the same lookup runs five times. I still need to check what `NetAddress` returns when the "Multicast" key is missing or empty, and whether the config holds that entry. If it doesn't, the list could end up with null or empty addresses. A test should confirm that all five entries equal the configured multicast value.